The stroke callbacks that decide whether a key press or release is claimed, and that report it as held, are named as if they dealt with points. That misleads anyone wiring up or reading gesture recognizers. They should carry names that say they are about keys, with behaviour left exactly as it is.

StrokeCallbacks exposes PointFilter, a Func taking a TypedId and a Vec2 and returning bool, and PointHeld, a Func taking a TypedId. Despite the names, both deal with keys. The automation side calls PointFilter with a key id and the gesture location when a key is pressed, and blocks the press if it returns true. It calls PointHeld for every release, but swallows the release only if the matching press was recorded. In the recognizer, the handlers OnPointFilter and OnPointHeld log the key and the current state and decide whether to claim it. PointMoved really is about positions, so I keep its name. The problem is naming only.

I rename the two fields to KeyFilter and KeyHeld and the handlers to OnKeyFilter and OnKeyHeld. Signatures, subscription order and logic stay as they are. I also update the comment about release handling. Other places that subscribe to or invoke these fields need a search so that none is missed. The compiler will report any old names still in use. Existing tests for press blocking and release swallowing should pass unchanged.